The PostgreSQL data layer fails several things that the mapper tests need against a real server. A test database cannot be dropped afterwards while this process still holds pooled connections to it. Reading back a table's structure either breaks on numeric columns or treats foreign-key columns wrongly. A select criterion using the In operator does not produce a valid list of values. I want a database to be creatable, usable and droppable within one test run. Retrieved table descriptions should match what was stored. An In criterion should match any of the values given.

Four problems in the PostgreSQL DAL block running the mapper jobs against a live server, with each test in its own database that is dropped at the end. The first is in DropDB. The code builds a plain DROP DATABASE command, and the comment already says PostgreSQL refuses while other sessions are connected. Npgsql pools connections, so the connections this process used to create tables and write rows stay open after being disposed. The drop then fails because of our own sessions. Clearing the pools right before executing the command releases them. NpgsqlConnection.ClearAllPools is the simplest call and needs no connection string for the target database. The cost is that it also empties pools for other databases in the process, which seems acceptable for a drop. Connections held by other processes still block the drop, and that stays the case.

The second problem is in the query that lists a table's plain columns. It excludes columns that appear in INFORMATION_SCHEMA.CONSTRAINT_COLUMN_USAGE. In PostgreSQL that view reports, for a foreign key, the referenced columns rather than the referencing ones, and it also reports columns used by check constraints. So a child's foreign-key column is probably not excluded, while the wrong columns might be. KEY_COLUMN_USAGE lists the columns of primary, unique and foreign keys in the table that owns the constraint, which is the set this exclusion means. The rest of the subquery keeps matching on column name, catalog and schema, so swapping the view is enough.

The third problem is the attribute list for numeric columns. NUMERIC_PRECISION is unboxed as byte, but PostgreSQL's information_schema returns it as an integer, and unboxing needs the exact type. Any decimal column with a precision then throws InvalidCastException. Casting to int matches how NUMERIC_SCALE is already read on the next line.

The fourth problem is the WHERE builder. For each criterion it appends the field, the operator and then a literal chosen by the value's runtime type. An In criterion's value is a collection, such as an array or list, and no type branch matches a collection, so nothing is appended after the operator. The SQL is then invalid. I want In to emit a parenthesized, comma-separated list. To avoid duplicating the type switch, I'll move the existing literal formatting unchanged into a private static helper. Ordinary criteria call it once. For In, each item goes through the helper and the results are joined inside parentheses. The question of what counts as a list belongs with the comparison type, not the PostgreSQL DAL. So a static Items on Comparison expands any non-string IEnumerable and wraps any other value alone. Other DALs can use the same rule.

Edge cases follow from that rule. A string is one item, not a sequence of characters. A null value is not enumerable, so it becomes "(NULL)". A single scalar with In becomes a one-item list. An empty collection yields "()", which PostgreSQL rejects, so callers probably need to avoid it. Items that are null inside a collection render as NULL. A value of an unsupported type still appends nothing, exactly as before.

Tests should run on a fresh database per test and drop it in Dispose, which exercises the pool clearing directly. They should store a parent and a child table with a foreign key and a decimal column, then retrieve the child. Its fields, primary key and foreign keys should all equal what was stored. A query with In over an array of keys should return exactly the matching rows.